The base player's protected field is named m_gameObject, but it holds the VideoPlayer component rather than a GameObject. Every platform player that touches the play material or the renderer reads misleadingly. The field should be named after what it actually holds, so the player code is clearer to read and maintain.

BasePlayer stores the VideoPlayer passed to its constructor in a field called m_gameObject. Two of the platform subclasses use that field to set _FlipX on PlayMaterial. In this file it also disables the Renderer and starts a 0.25-second coroutine through it to re-enable the Renderer when a texture is reused. The name suggests a GameObject, so calls like GetComponent and StartCoroutine on it look as if they go somewhere they don't. Renaming to m_videoPlayer in BasePlayer and its constructor says what the field really is.

This is a pure rename, and the behaviour must stay identical. Every subclass that reads the field has to follow in the same step: this file, the other player with the same flip and hide logic, and the Windows player that sets the texture scale and offset. Otherwise the build breaks. Other subclasses may also use the field and still need a check. No new test is needed beyond confirming the project compiles and playback, flipping and the brief renderer hide still work as before.